The glyph drawing code has names and comments that describe the wrong thing. In GlyphArt, the pen glyph's comments call it a flame torch, and a crossbar half-width is named as if it belonged to a flame. The lock glyph's keyhole size is called `narrow`, even though it is really a radius. In GlyphButton, the computed icon size is called `pad`. This misleads anyone reading or adjusting the icons. Rename and re-describe these so they say what is actually drawn. The rendered output must not change.

DrawPen renders the toolbar's pen glyph. It translates to the box centre and scales by the shorter side over 16, so a 24x20 box gives 1.25. It then rotates by -36 degrees and strokes lines in a 16-unit grid. The comments still call the shape a "torch" and "flame torch". The half-width of the crossbar at y 5.15 is stored in `flameWHalf`. None of this matches what the method is called or what it draws. In the lock case, `narrow` is computed as Math.Max(1.5f, pw * 0.16f). It is subtracted from the centre and doubled for the width and height of FillEllipse, so it is a radius. In GlyphButton, `pad` is not padding at all. It is the side length of the square iconBox passed to GlyphArt.Draw.

My approach is to rename only. `flameWHalf` becomes `tipHalfWidth`, `narrow` becomes `keyholeRadius` and `pad` becomes `iconSize`. The torch wording in the DrawPen comments becomes pen. I considered deeper cleanups, such as rewriting the pen geometry or pulling the magic numbers like 0.6358974f and 0.16f into named constants. I'm not doing that here because it risks shifting pixels, and the point is a pure readability pass. Every value, operator and call stays the same, including the Save/Restore pairing and the Math.Max(12, …) floor.

The edge cases are just scoping. Each renamed variable is local, so nothing outside its method can refer to it. I still need to check that no other local in those methods already uses the new names, or the code won't compile. It's also worth searching the rest of the project for "torch" or "flame" in comments that describe this glyph, and updating them if they exist.

Since behaviour should be identical, the useful test is a rendering check. Draw each affected icon (the pen, the lock, and a GlyphButton at sizes like 26×26 and 80×24) into bitmaps. Then assert the pixels match a baseline captured before the rename. For GlyphButton, the documented sizes of 15 and 18 for those two buttons make a simple assertion on the resulting icon box.